This file's using block pulls in namespaces it no longer relies on, among them ElveBex.Database, ElveBex.Function, ElveBex.Query, ScintillaNET, ElveBex.ZenviVoExchange, NameChange and the ZENVIVORepModel Properties namespace. The file should import only what it actually uses, so its dependencies are clear and it stays buildable as related namespaces get reorganised.

The header imports several namespaces that this file probably no longer uses: ElveBex.ZENVIVORepModel.Properties, ElveBex.Database, ElveBex.Function, ElveBex.Query, ScintillaNET, ElveBex.ZenviVoExchange and NameChange. Other files in the same effort are dropping ScintillaNET and query and connection namespaces too. The project is probably moving away from them, and a using directive whose namespace disappears would break the build. The narrowest fix is to delete these directives and keep the rest, such as GeneralObjects, DraroTro, ZENVIVOData, Json, Excel, RestSharp, Sqlite and Npgsql. Adding aliases or shims is not worth it.

The risk is that something in the body still resolves through one of these imports. An extension method, or a settings class reached through the Properties namespace, could be easy to miss. I'll build the project and search for unresolved names rather than trust an IDE "unused" hint. The test here is simply that the project compiles and behaves as before.